The outcome type at the adapter boundary needs its own clear home, with a stated value for results that could not be determined. Right now that source file holds the fiscal dispatch and product records instead, which makes both hard to find and maintain.

Today this file declares the FiscalDispatch record, with PostingParts defaulting to null and ControlledRetryAllowed defaulting to false, and the NktProduct record. FiscalDispatch takes an OperationOutcome, but that type is not declared here. Where it lives now, or whether it was previously declared at all, still needs a look. I want this file to hold only the OperationOutcome enum, with Succeeded, Declined, Failed and Unknown. Unknown gets a doc comment saying it covers results that could not be determined, which keeps adapters from folding them into Failed.

I am moving the two records, unchanged and with the same defaults and summary comment, into a separate file in the same namespace, GalnoTec.Hardware.Abstractions, so no caller's usings change. I prefer one type per concern to merging everything into one file, because the records and the enum change for different reasons. Any other declaration of OperationOutcome probably has to go, or the build will hit a duplicate. Switches over the outcome should handle Unknown explicitly. A test should check that FiscalDispatch still defaults PostingParts to null and ControlledRetryAllowed to false, and that Unknown is a distinct member from Failed.